Calling GetRestricaoSmk1 or GetRestricaoSmk2 leaves the EF context's shared database connection disposed. Any later use of the same context in that scope, such as another query or a second call to these methods, then fails. Both methods should leave the context's connection usable.

Both GetRestricaoSmk1 and GetRestricaoSmk2 take the connection from _context.Database.GetDbConnection() and wrap it in a using declaration. That connection belongs to the EF context and is not a fresh one, so disposing it at the end of the method breaks the context for everything that runs afterwards in the same scope. The comment above the first method even says so. The fix is to stop disposing it: I drop the using and keep a plain local variable. I update the comment to say the context owns the connection and disposes it. Opening a separate connection from the connection string would also work, but it would add ownership and configuration concerns that we don't need. Taking the connection from the context is the intended pattern here.

I still need to check how the query helper handles opening. If it opens a closed connection, it probably closes it again afterwards, so leaving it to the context should be fine. A test should call GetRestricaoSmk1 and then GetRestricaoSmk2 on the same context, then run an ordinary EF query, and check that none of them throws.